In batch grading, the grade dialog lists grades, but choosing one in it does not reliably end up as the student's stored grade, and nothing checks that it does. A teacher who picks "2" for Anna's quiz should see "2" on that entry. The performance table's final score should also show "2". The dialog should list the course's grading system scale, best first (1 to 6 for the German system). The choice must be persisted. This matters because batch grading is the fast path teachers use for whole classes.

The per-student grade view model used by batch grading only carries the course, appointment, student, attendance, criterion, record and membership, plus an editable remark. It cannot access data, so it cannot offer a scale or store a choice. I give it an IDataService through its constructor. From there it reads the grading system of the course and the grading key of the criterion. It then builds GradesToChoose from GradingSystem.GetScale(). Under a grading key it instead counts down from the criterion's maximum points, else the key's, or 100 when the key uses percent. DisplayGrade comes from GetDisplayValue, so the dialog and the table format grades the same way.

ChooseGradeCommand first uses the record it carries, and only without one looks up an existing record for the criterion and membership. Only if none exists does it make a new one, dated on the lesson's appointment or today when there is none. This matters for edge cases. A student may have no record yet, since PrepareBatchGrading may hand one over that is null, and reopening the dialog must not create duplicates. Because the view model now needs a service, the request scope factory's CreateStudentInCourseAppointmentGrade has to construct it with the service injected. I still need to check every place that builds this view model.

The test should go through the real path, not poke at the record directly. It creates a Germany1To6 course, a student and a quiz, then prepares batch grading and creates the view model via the factory. It asserts the titles are "1" through "6", then executes the choice at index 1. It checks that DisplayGrade is "2" and that a grade view model for the final score criterion also shows "2". That proves the choice is stored and flows into the cumulative result.